The batch files the custom-map screen generates are broken in a few ways. The header image path gets pasted into the RustDedicated command line by itself, with no +server.headerimage switch and no quotes. The steamcmd path and the server directory also go in unquoted, so the update line breaks when either path contains a space. Loading a preset that is not valid JSON crashes instead of showing the usual "not a preset for CUSTOM MAP" error. The header image picker offers a *.MAP filter where it should offer image types.

On the custom-map screen, cGen.HeaderImg is set straight from C_HeaderBox.Text. Whatever the user picks ends up as a bare path on the launch line, so the server never reads it as a header image. The fix is to build the whole fragment when the value is set: an empty string when the box is empty, and otherwise " +server.headerimage" followed by the path in quotes. This matches how the other fields, such as size, already carry their own switch text. Because an empty box gives an empty fragment, leaving the field blank still produces no switch at all. The default-gen screen needs the same treatment for D_HeaderBox.

The steamcmd line is assembled with StrCat from cGen.SteamCmd and cGen.ServerDir as they are. A path like "D:\Steam CMD\steamcmd.exe" splits on the space. I'll wrap both values in double quotes, and fix the comment example to match. The default-gen builder gets the identical change so the two screens stay consistent.

Preset loading calls JsonSerializer.Deserialize and then reads cGen.Pflag. Malformed text throws JsonException, and a literal "null" gives a null object. I'll catch JsonException and use a null-conditional check on Pflag, so both cases fall through to the existing error message and return false. The default-gen loader gets the same guard, starting from null. The header dialog filter becomes all files, PNG, JPEG and BMP. FilterIndex stays 2, which now preselects PNG.

Tests should pin exact output: quoted steamcmd and directory paths, using a steamcmd path with a space, and the quoted +server.headerimage fragment on the RustDedicated line of both screens.